LoadingManager tracks loading state in two public booleans, isLoading and loadingComplete, which LoadSceneCo and EndSceneLoad have to flip together. Anything that sets one without the other leaves callers with contradictory answers. loadingComplete should always be the exact opposite of isLoading.

Right now loadingComplete is a separate hidden serialized field that starts true. LoadSceneCo sets isLoading true and loadingComplete false, and EndSceneLoad sets them back the other way. They only agree because every writer remembers to touch both. isLoading is public, so any other code that assigns it, or an inspector edit, can leave them disagreeing. A second field brings nothing but that risk. I'll turn loadingComplete into a read-only property that returns !isLoading and drop the two paired assignments. That leaves one source of truth, the same approach as OriginalUseCollisionDictionary in CollisionMeshDictionary.

Callers that only read loadingComplete keep working. Any code that assigns loadingComplete will now fail to compile and probably needs to set isLoading instead, so I still need to check usages. Since isLoading starts false, loadingComplete still starts true. A test should confirm that loadingComplete is false while LoadSceneCo runs and true again once EndSceneLoad starts.